The shadow effect models in the drawing code have opaque letter names, and the aliases layered on them mislead: the type the readers call OuterShadow is really the inner-shadow model, and ReflectionEffect is really the outer-shadow model. The models and their readers should carry names that say which element each one is, so this code can be read and checked.

Today ReadOuterShadow, ReadReflectionEffect and ReadPresetShadow declare and construct OuterShadow, ReflectionEffect and PresetShadow. Those are global aliases for fvu, fvw and fvz. The model file's comments say fvu is innerShdw, fvw is outerShdw and fvz is prstShdw. So the names at the read site hide what is built, and the same aliases appear in the XML parser's ParseOuterShadow, ParseReflectionEffect and ParseShadowEffect. I am giving the models descriptive class names: InnerShadowModel, OuterShadowModel and PresetShadowModel, plus AlphaModFixModel, BiLevelModel and GrayscaleModel for the simple effects. Every reader and parser signature then names the concrete class.

I am keeping the aliases, repointed at the new classes, and leaving the method names alone. Callers elsewhere probably still use both, and this stays a pure rename that needs only recompilation and no behaviour review. Every method builds exactly the type it built before. Whether ReadOuterShadow should produce the inner-shadow model is a separate question worth a look, and I am not changing it here.

Other places must follow: the effect list fields l, m and n, the shape's shadow dispatch on fvy, and the XML writers for innerShdw, outerShdw and prstShdw. A test should read each shadow kind from JSON and XML and confirm the same fields land in the same slots as before.